Report cell formulas use three different syntaxes for node references: [node:'code'] for tree nodes, [field:'code'] for selected fields, and [row:code] for iterable table columns. Every node reference, including a node cell, should be written and recognised in one form, [node:'code'], so report formulas stay consistent.

In ReportKeys, the tree-node prefix and format are "[node:'" and "[node:'{0}']". SelectedFieldPrefix and NewSelectedCellFormat build and look for "[field:'" instead. The matching pattern for iterable table columns still begins with "\[row:". So a node cell (IsTreeNode) gets written with one tag and is probably parsed with another. I'll make the selected-field constants aliases of TreeNodePrefix and NewTreeCellFormat. I'm not deleting them, because callers probably still refer to them by name. CloseSignedTag stays "']". I'll also update the comment so it says a node cell holds these references too.

There is an edge case. Any code that tells a selected field from a tree node by prefix will stop working, because the two prefixes are now the same. That still needs a look. Formulas saved with [field:'…'] or [row:…] will no longer match. The pattern IterableTableColumnNameBeginning has to change to "\[node:". The cell-type test should pin down that "[node:'1101']" is classified as CellValueType.Tree.